Callers in the claim module have to write the formatting helpers as static calls, for example GetDoubleFormat(value, ...) or GetDateTimeFormat(date). They want to write value.GetDoubleFormat(...), date.GetDateTimeFormat() and date.GetTimeFormat() on the value itself, as they already do with other string and date helpers. Existing static calls must keep compiling and behave exactly as before.

GetDoubleFormat, GetDateTimeFormat and GetTimeFormat are plain static methods that take the value as their first parameter. Code that reads a field and then formats it therefore has to wrap the value, which does not match the extension style used for other helpers such as GetAdsDate on string. Marking the first parameter with `this` lets them be called on the value directly. It changes no signature order or defaults, and a normal static call still binds, so existing callers stay valid. The other option is to add wrapper extensions in a separate class, as Str does, but that would duplicate every method for no gain.

The enclosing class probably needs to be a non-generic, top-level static class for `this` to compile, so I need to check that. I also need to check that no other imported extension named GetDoubleFormat on string, or GetDateTimeFormat or GetTimeFormat on DateTime, makes calls ambiguous. A test should call each method in both forms and check that the output is the same, including the default "dd/MM/yyyy" and "HH:mm" formats.